In the date converter, typing a date and leaving the box (for example with Tab) should switch it to the other calendar, but today the text stays as typed. A Persian date like 1405/01/01 should become 2026/03/21 with the Gregorian option selected. Leaving the box again should turn it back and reselect Persian. Users rely on this quick round trip.

On leaving the box, maskDate_Validating resets Changed and calls optLan_CheckedChanged, passing the option button that is not checked as the sender. The handler only acts when eventSender.Checked is true, so that call does nothing. Changed stays False and the text is never converted. The check exists for real radio-button events. Reusing the event handler as a "convert to this calendar" routine conflicts with it. I move the body into a private ConvertTo(Index) that keeps the flag guard, the empty-mask handling and the Changed marker. The event handler calls it only for a button that has just become checked, and maskDate_Validating calls it directly with the index of the other calendar. I prefer this to checking the button in code just to raise the event, which would tangle with the flag logic. The summary comment on flag then has to name ConvertTo.

The test should type 1405/01/01 and raise Validating. It should expect no dialog, the text 2026/03/21, and _optLan_1 checked. Then it raises Enter, probably so flag is cleared, validates again, and expects 1405/01/01 with _optLan_0 checked.